A compared pair of database objects exposes its source, its target, its per-property states and its details, but not one overall verdict. Callers cannot tell directly whether an object exists only in the source, only in the target, or on both sides equal or different. Users also cannot mark a single difference to be left out of synchronisation. Both are needed for listing and filtering results and for building sync scripts.

Right now the difference class holds source, target, a PropertyStates array and a Details collection. Every consumer has to rebuild the overall outcome from these itself. I want an enum for the outcome. It should have Equal, Different, New and Deleted, plus SourceOnly and TargetOnly as alias names for New and Deleted, and an IfNotExists value. The interface gets a State property and a settable IsIgnored flag. IsIgnored is a plain auto-property, so it starts as false. I compute State on demand instead of storing it, so it can never drift away from propertyStates and Details. A null target means New and a null source means Deleted. Otherwise the result is Different if any property state is Different or Details has entries, and Equal if not. I compare against null through an object cast, probably so that any overloaded equality operator on the object types is skipped.

The check order matters: if both sides are null the result is New, because the target is tested first. The base getter never returns IfNotExists. I make State virtual so subclasses can return it or refine the rule. Every other implementation of the interface must gain both members, and those still need a look. Tests should pin down the four cases, including Different caused only by a non-empty Details, the both-null case, and that IsIgnored is false until someone sets it.